Two tests about the manager's sends are skipped. One covers a store's export request sending its registrations; the other covers a closed till being sent to the provider. Both expect data to reach the provider, and both wait on other open problems. In this environment the licence check runs, and these sends stop there. So the suite says nothing about what happens today. The tests should run and pin down the real behaviour: each send is refused with the missing-licence message, nothing reaches the provider, and the export request and the closing both stay pending.

Today `PedidoDeExportacaoDaLojaEnviaSeusCadastros` is skipped because the product load behind `GerenciadorWebEnviaCadastro` leaves `DtProdutos` Nothing. `FechamentoDeCaixaEEnviadoAoProvedor` is skipped because the closing's report queries read `gw_*.numero_cupom`. Both bodies assume a successful send. The first expects a `SetDadosGerenciador` call with setor CADASTRO, the operator's name and "Operadores", and then `envio`, `gerado` and `datahora_envio` set on the request. The second already accepts that `GerenciadorWebEnviaFechamentoCaixaTodos` refuses with "Arquivo de licença não foi encontrado!". It then calls `GerenciadorWebEnvioFechamentoCaixaUnico` and swallows that same message wherever it is raised, with a comment placing it at the final step of marking the closing sent. It expects one TODOS envelope with "JOAO LIMA".

That picture is wrong about where the refusal happens. Loading the registrations re-reads the licence file and refuses, so no CADASTRO body is ever built. For the single closing, after its loaders run, `DescontoCarregaListagemDesconto` calls `licenca.ObterDadosLicenca` and refuses before anything is posted. Whatever happens with the skip reasons, these tests run behind the licence check, and the refusal comes first. Other suites here make the same point, for example the division screen's `TelaDeDivisao_SemLicencaNaoAbre`. So keeping the skips only hides behaviour we can observe and assert now.

I'll rewrite both as running facts with names that say what they pin down: `PedidoDeExportacaoDaLojaFicaPendenteSemALicenca` and `FechamentoDeCaixaNaoEEnviadoSemALicenca`, each with a summary of the chain that refuses. I won't keep the try/catch around the unique send. It suggests the post succeeds and only the marking step fails, which is false. Both calls instead go through `Assert.ThrowsAny`, with `StartsWith` on the licence message. These two methods return values, so the lambdas are `Function`, not `Sub`.

For the export test I keep a handle on the manager from `NovoGerenciador()`. I call `gerenciador.vendas.GerenciadorWebEnviaCadastro(idlojaEnvio:=Loja)` directly to see the refusal. After that I still run `OperacoesGerenciador()`, because that is the path a real request takes. It is called bare, so it probably deals with the refusal itself; I only assert its outcome. Then I check that no received body carries setor CADASTRO. Two details matter here. Some recorded requests may have no body, so I guard against Nothing. The JSON may or may not have a space after the colon, so I strip spaces before matching, instead of the old pair of `Contains` checks whose `AndAlso`/`OrElse` precedence was also off. The request row must keep `envio` and `gerado` at 0. `datahora_envio` leaves the query, since nothing should have written it.

For the closing test, the first refusal (all closings) stays as it is. The second refusal (the single closing) is asserted right after it, and only then `Assert.Empty(provedor.Recebidos)`, so the empty check covers both attempts. I add a check that `gw_abertura_caixa.integracao` for that opening is still 0. That is the field the setup leaves at 0 with `fechado=1`, so it shows the closing stays pending for a later run.

What the tests must pin down is the observable contract without a licence: the exact message prefix, no CADASTRO or closing payload reaching the provider, and the database rows unchanged so the work is retried. If the loaders are later reordered so that something posts before the licence read, these assertions fail loudly. That is the point of replacing the skips.